In the friend window, the request page's accept-all and ignore-all buttons and its switch for refusing new friend requests do nothing. Opening the search page also shows no suggested players. Players need to handle all requests at once, control whether others can add them, and see recommendations when they start searching.

In FriendWindow's setup, each sub-panel is initialised and the friend page is opened. Nothing ever binds RequestPage/acceptAllBtn, RequestPage/ignoreAllBtn or RequestPage/refuseToggle, which is why they are dead. I will wire the two buttons through EventTriggerListener, as the window's other buttons are wired, to handlers for accept-all and ignore-all. The toggle reads as "refuse", while FriendManager stores bAllowFriendApply, so its starting state has to be the inverse of that flag. I set isOn before adding the onValueChanged listener so that setting it does not fire a request to the server. The handler probably has to invert the value the same way when it sends it.

For the search page, the tab handler only opens searchPagePanel when it becomes active. Before opening it I ask the server for recommended friends through SendCGGetRecommendFriends, and the reply probably fills the panel. The handlers and the network call still need checking where they are defined. A test with a second logged-in player should pin down several things: accept-all and ignore-all empty the list, the toggle state after a relog matches the server's flag, and opening the search tab sends exactly one recommend request.